The mad(value1, value2, input) shader in the ternary HLSL transform spells out its own shader body here: D2D attributes, constant fields and Execute. Sibling mad and faceforward variants are being trimmed the same way. This file should keep only the effect-creation entry point, while per-channel results stay the same.

Right now MadValueValueInputShader carries the single-input, point-sampled input attributes, the generated-descriptor and AutoConstructor attributes, two Float4 constants (value1, value2) and an Execute that returns Mad(value1, value2, D2D.GetInput(0)). It also has the stdcall entry point Direct2D calls when it creates the effect. The sibling shaders are losing their Execute bodies and attributes in the same pass, and two faceforward variants are being deleted outright. I am making this file match: I strip everything except the native creation hook and the doc comment on it.

The struct still declares IValue1Value2Shader, and its creation hook probably instantiates the effect generically over this struct. So the constants, the descriptor and a working Execute still have to come from somewhere, or the IValue1Value2Shader contract and descriptor generation break. I still need to check which part of the partial struct now supplies them. A test should pin the numeric behaviour. With value1 = 2 and value2 = 0.5, an input channel of 0.3 should still produce 1.3, applied to every channel including alpha.